The shared string extensions cannot group a value into fixed-size chunks with a separator, such as turning "900123456" into "900-123-456". They also cannot strip control characters like tabs and line breaks. Code in the SuperSolidaria administrative BO needs both to format and clean text, and should not repeat that logic inline.

The extensions class currently ends with TrimToSqlIndexSize, and there is nothing for chunked formatting or control-character cleanup. The SuperSolidaria BO is about to import EvvaRex.Modelos.Shared.Extensions, so the helpers belong here and can be reused instead of written ad hoc. I'll add StringSplitBySize, which trims the input, walks it from the left in steps of size, takes Math.Min(size, remaining) so the last piece may be shorter, and joins the pieces with the separator. RemoveControlCharacters filters with char.IsControl. Both return null for null input, matching TrimToSqlIndexSize.

Edge cases: an empty or all-whitespace string gives an empty result. A size of zero or less would never advance the loop, so callers must pass a positive size; I should consider guarding it. The file needs List, Math and LINQ in scope. Tests should pin down the "900-123-456" example, a shorter final piece, surrounding whitespace being trimmed, null passthrough, and tabs and newlines being removed.